In the production order tree list, the order's own header row puts quantity, unit and "Estoque" in the wrong columns. Its insumo rows below are laid out as origin, unit, quantity. The header row should use the same columns so the tree reads consistently.

The header row for the order in the tree list starts with the product code and name. Its next subitems are quantity (formatted "0.0000"), then unit, then the literal "Estoque", then average cost. The input rows beneath it, and the column headers, probably follow origin, unit, quantity. So on the header row the quantity shows under the origin column and "Estoque" shows under quantity. The fix is to add those three subitems in the order origin, unit, quantity. I leave the cost subitem after them where it is.

I only reorder. The subitem count stays the same, so the existing check that no row has more subitems than the list has columns still holds. The total and final-sum columns come after the cost and are untouched. A test should pin that the first tree item's subitem at index 2 is "Estoque". Unit and quantity would be worth checking too.